Text lookups across the program-block classes are noisy and untyped. Every lookup of a localized string goes through Sprache.tx.GetValue(n). This returns an object, so most call sites need a (string) cast. Some call sites concatenate the object without the cast. This file's Typ property and its numbered description text are an example, and the same pattern repeats throughout the namespace. Lookups should read as plain, typed indexing on the text table and yield strings directly. The visible text produced for each block and number must stay exactly the same.

In this file, Typ returns (string)Sprache.tx.GetValue(109). The numbered description getter builds its strings from GetValue(323), GetValue(379), GetValue(432) and GetValue(433), joined to " " and " - " and the formatted number. Those concatenations carry no cast. They rely on object-plus-string concatenation, which works but hides the type. The cast in Typ is pure ceremony. The root cause is that tx is exposed in a way that hands back object rather than string. Each caller has compensated on its own, and the compensation is inconsistent.

The fix I want is for every caller to use the indexer, Sprache.tx[n], returning string. I could instead add a helper such as a static Text(int) method. But the indexer is the most direct spelling, and it matches how the other block classes are being converted in the same sweep: Meldertyp, the alarm text switch, the StrgParam loading from XML, and the Info properties. The indexer form works only if whatever tx is typed as now has a string-returning indexer. I still need to confirm that in Sprache itself, along with any remaining GetValue callers elsewhere in the project. If tx were left as a System.Array, the indexer would not compile at all.

Behaviourally, each branch in this getter should produce identical text. That covers nr == 9 versus other values in the first group, and nr <= 12, nr == 13 and the rest in the second group. The (nr - 8) and (nr - 12) offsets and the F3 formatting are untouched. One subtle difference could matter: if a slot held null, object concatenation and string concatenation both yield "", so nothing changes there. A test should pin down the Typ string and the description for representative numbers in each branch, comparing the output against the expected table entries for the current language.